The core pan logic still compares against bare magic numbers: 240000 as the "no transporter" default and 160001 as the block type that juice cells turn into when destroyed. Readers can't tell what these mean, and the values can drift from the type definitions. The code should refer to these values by name, with behavior unchanged.

When a level has no transporter layer, the setup code defaults transporterMix to 240000, and a comment explains that this means no transporter for each cell. In the juice-destroy branch, PanBlockChangeToType is called with 160001 and then CheckAfterRemove runs. The same kind of literals are being swapped for enum casts elsewhere: PanBlockType.Normal for 160001, and BlockBuffType.Ice for 700001. So the enums already exist, and using them keeps the code consistent. I'll use (int)TransporterType.None and (int)PanBlockType.Normal. This only works if those members equal 240000 and 160001, so I need to check the enum definitions before swapping. I'm keeping the int casts instead of changing the method signatures, because PanBlockChangeToType and the config lists are int-based and changing them would spread much further.

Nothing else in this file needs to change. A regression check should confirm that a level with no transporter config still gets no transporters. It should also confirm that a destroyed juice block still becomes a normal block. Asserting that the enum values equal the old literals would pin this down.